The code that copies the basic-tone page settings into the parameter dictionary names its local buffers temp1, temp2, view2 and viewbl. These names do not say which setting each buffer holds: low-power sound time, UG sound time, the LED control bits or the backlight pair. That makes the method hard to review against the parameter table. The same cleanup is wanted in related files, which have vague locals and misspelled helpers such as Reflash/Reflesh. Each name should describe what it holds. The bytes written to the radio must stay exactly the same.

The method fills `info`, keyed by `OtherOperationTable` ids, from the basic-tone controls. Each block does the same thing. It allocates a buffer sized by `Cps.CommonBaseInfoLenTable` for its id and writes bytes from the controls. It then removes any existing entry for that key and adds the new one. For `P_LOWPWRSOUND_TIME` and `P_UGSOUND_TIME` it stores one byte from the numeric value. For `P_LED_CTRL` it ORs seven checkbox flags into byte 0, from 0x01 for TX up to 0x40 for hang-time. For `P_BACKLIGHT` it stores the combo index in byte 0 and the times value in byte 1. The logic is fine. The trouble is that `temp1`, `temp2`, `view2` and `viewbl` say nothing about which parameter they carry.

My plan is a pure rename inside the method: `lowPwrSoundTime`, `ugSoundTime`, `led` and `backlight`. Each name matches the enum member it goes with, so a reader can check every block against its key at a glance. I considered pulling the repeated remove-then-add into a helper, or using the indexer assignment `info[key] = buffer`. Either would be tidier, but either changes the code's structure, not just its names. I want this change to be obviously behaviour-neutral, so that a reviewer only has to check that each old name maps to one new name. The existing comments stay unchanged. One says the byte cast keeps the 0..120 range that Maximum allows. The other says a `SelectedIndex` of -1 would cast to 0xFF, and that `DataToView` selects index 0 first.

There are a few edge cases for a rename like this. I need to make sure that `led` and `backlight` do not hide a field or control of the same name on the form. The controls I can see here all carry the `basictone_` prefix, but I still need to look at the rest of the class. Every use of each buffer has to move with it: the declaration, each indexed write, and the final `info.Add`. A single missed spot would not compile, so the compiler catches partial edits. Byte order and bit masks must not change.

The related files get the same treatment. In the write-command builder, `temp1`, `temp2`, `protr` and `conti` become `records`, `value`, `offset` and `id`. In the privacy list, the key strings become `basicKey`, `arc4Key` and `aes256Key`. The misspelled `RefleshContact` and `ReflashContact` become `RefreshContact`. In the public one, the parameter `itemName` becomes `type`, because its doc comment says it is a band type and not an item name.

Renaming handlers is riskier than renaming locals. `DigContact_Shown` becomes `Privacy_Shown`, so the designer wiring for `Shown` has to change with it. So does the `Deactivate` hookup, which moves to `Privacy_Deactivate`. The method that handles `Deactivate` must be renamed to match, or the build breaks. The `ReflashContact` rename is public, so I probably need to search the whole solution for other callers beyond the ones I know about.

A test should show that the output bytes are identical. The test sets known control values, runs the method, and checks each entry in `info`. Each length should match `CommonBaseInfoLenTable`. The two sound-time bytes should equal the control values. The LED byte should carry the exact bit pattern for a mix of checked boxes. The backlight entry should be index then times. Feeding that dictionary through `CreatFWriteCmd` should give the same frame as before: the parameter type, then `ch_n`, then the id-prefixed records.